When the button count is an exact multiple of four, the scrollable parent of the generated buttons is one row too tall. For example, 24 buttons get 1400 units instead of 1200, which leaves an empty row at the bottom. The height should cover exactly the rows that are needed.

In UniqueGenerator, once Buttons.Count goes above 20, the parent RectTransform's height is set to (Buttons.Count + (4 - Buttons.Count % 4)) / 4 * 200. That rounds up correctly when the count is not a multiple of four: 22 becomes 24, which is 6 rows. When the count is an exact multiple, the remainder is 0, so it still adds 4. That gives 24 → 28, which is 7 rows, or 1400 units, including an empty row. The existing comment even records this as if it were intended.

The standard ceiling division (count + 3) / 4 fixes both cases in one integer expression, with no special branch for remainder 0. Generator and Creator use the same formula for their own counts, so they need the same fix and comment update to keep all the grids consistent. A test should pin down that 21 and 22 give 1200, 24 gives 1200, and 25 gives 1400. The x size should stay untouched.